In the reward panels, once two tiers have been withdrawn, the rows do not settle at the bottom of the list. The withdrawn rows should sink below the others, keep their original order, and stay put from frame to frame. Today they keep swapping or drift into place over several frames, so the list visibly jumps. The state text for a tier that is locked until the previous tier is withdrawn also says "可立即提现" twice. It should read "<color=#ff8200>提现</color>上一档后<color=#ff8200>可立即提现</color>".

In PersonWelfare, Update reads h as the child count once. It then walks the children and moves every row whose "haveDraw" child is active to sibling index h - 1. After a move the loop still advances i, so the row that slid into slot i is skipped until a later frame. The rows that were already moved also get visited again. When two withdrawn rows already sit at the end in order, the first one is moved behind the second, which flips them. The next frame flips them back, so the list never settles. The deferred sort in the coroutine has the same loop body and is bounded by dataP["Welfare"].Count rather than the actual child count.

My fix is to count the moves and stop at h - moved, and to step i back after each move so the same index is checked again. That way every non-withdrawn row is visited once and no moved row is visited again. Withdrawn rows land at the end in the order they were met, and a list that is already sorted comes out unchanged. I apply this to both the per-frame loop and the coroutine, which also drops the tier-count bound. I don't want a different sort here, because SetSiblingIndex in place is what the code already relies on. The "haveDraw" child still has to exist on every row. I also correct the duplicated phrase in the tier-5 drawText and the test's expected string to match it.

The new test turns on is_with_draw through a copied settings file, restored in a finally block. It binds WeChat, opens the withdraw and new-person panels, and claims the freeGold reward. For both the Withdraw and Welfare contents, over three consecutive frames, it checks that withDraw2 is first, withDraw0 is at index 4 and withDraw1 at index 5. The repeated frames are what catch the back-and-forth swapping.